Rounding a negative number with a fractional part of .5 or more goes the wrong way. For example, -2.7 comes back as -1 when the nearest integer is -3. The rounding helper should round negatives away from zero in these cases, mirroring positives, so callers get the closest integer.

The helper turns the value into a string and takes the first digit after the '.' as decimalPart and everything before it as intPart. If that digit is 5 or more, it returns int.Parse(intPart) + 1. For positives this is correct. For negatives, intPart keeps its minus sign, so adding one moves toward zero. The comment even documents -2.7 becoming -1, which is the bug: -2 + 1 lands past the truncated value instead of on -3. The fix is to branch on the sign of value. When value < 0 I subtract one from the parsed int part. Otherwise I add one as now. I also correct the comment to say -2.7 gives -3.

I'm checking value rather than the parsed int part because intPart for something like -0.7 is "-0", which parses to 0 and loses the sign. With the value check, -0.7 correctly becomes -1. Values with no '.' in their string, or in exponent form, are a separate concern this doesn't touch. Tests should cover -2.7 → -3, -2.5 → -3, -2.4 → -2, -0.7 → -1, and positives unchanged: 2.7 → 3, 2.4 → 2.